Download links for product variants come out broken when the stored download value is a "fileid=" reference, because it is used as a raw value rather than a real link. Customers need working download links however the file is stored.

When the download table is built, each variant's DownloadFile is lowercased and checked for "fileid=" at index 0. If it matches, the raw string goes straight into the "Download" column. Otherwise it is passed through Globals.LinkClick with the active tab's TabID and module id -1. So the one case that most needs resolving, a file reference, is left as a bare "fileid=N" token, which is probably not a usable URL for the grid. Plain file names do get a proper link.

Globals.LinkClick is probably meant to accept both "fileid=" references and plain file names, so I'm dropping the branch and sending every value through it with the same tab and module arguments. Special-casing file ids differently doesn't make sense, since that is exactly the format LinkClick is likely built to resolve. The comment needs to say this too. The row's Name logic stays as it is. A test should check that both a "FileID=12"-style value and a plain file name produce LinkClick output, not the raw stored string. How an empty DownloadFile behaves still needs a look.